Today, when no client list has been saved in IMyComponent, the client selection dialog quietly fetches the clients from the archive web service. It should rely only on the saved client list. With no saved list, the dialog should not open, so it never shows a list that did not come from the saved one.

Right now the selection method sets result to DialogResult.Cancel and reads the client list from component.ReadSavedMandantenliste(). If that returns null, it asks the IIBWWS service from MyServiceProvider for getBelegMandanten(). Only when that also returns null does it return null. So the web service acts as a hidden second source, and the list can come from somewhere other than the saved one. I want the saved list to be the only source. I'll drop the fallback and keep the existing null check, so a missing saved list now returns null with result still set to Cancel.

I'll also update the header comment so it no longer mentions the web service. Callers probably already handle a null return, but that needs a look. Whether the IIBWWS import is still used elsewhere in the file also needs checking. A test should confirm that a null saved list gives null and a Cancel result without calling the web service, and that a non-null saved list still reaches the dialog unchanged.